In the ranking-event and report API methods, cancelling a call while it is still waiting for the shared lock can release a lock slot that another in-flight call is holding. After that, two requests can be posted at the same time, which breaks the promise that only one call runs at once. Each method should release the lock only when that same call actually acquired it. A cancelled wait should then leave the other call's hold alone. OnResponse should still always run, with null when the wait or the post throws.

Every method here follows one pattern. It calls OnRequest, awaits _lock.WaitAsync(ct) inside a try, posts through _client.Post with ConfigureAwait(false), stores the result in cache, and in finally releases the lock and calls OnResponse with cache. The comment in ReadRankingEventProgress says the class serializes calls this way: only one call runs at a time because every method waits on the same _lock.

The release test is the problem. The finally block calls _lock.Release() whenever _lock.CurrentCount == 0. That count describes the semaphore, not this call. Say call A holds the lock, so the count is zero, and call B is waiting. If B's token is cancelled, WaitAsync throws, B's finally sees a count of zero, and B releases A's slot. A third caller can then get in while A is still posting, and when A finishes, its own release sees a count of zero and frees the slot that third caller holds. The existing comment already admits this can release a slot held by another call. It only reads as one-at-a-time because _lock is probably created with a count of one; I should confirm that where it is constructed.

The fix is to track ownership per call. I declare a local acquired flag set to false before the try, and set it to true on the line right after WaitAsync returns. The finally block releases only when the flag is true. I considered moving WaitAsync above the try, which is the usual pattern, but then a cancelled wait would skip the finally and OnResponse would never run. These methods promise that OnResponse always runs, null included, so the wait stays inside the try and the flag carries the ownership.

Edge cases. If WaitAsync throws, acquired stays false, nothing is released, and OnResponse gets null as before. If the post throws or is cancelled after the lock is taken, acquired is true and the lock is released exactly once. Because of ConfigureAwait(false), the finally may run on a thread-pool thread. That does not matter for a SemaphoreSlim, and the flag is a local that only this call touches. There is no await between WaitAsync completing and the assignment, so no exception can slip into that gap.

What else has to change: the same edit applies to all five methods, ReadRankingEventProgress, UpdateRankingEvents, GetRankingEventOutlines, GetReportOutlines and GetReports. The comment in ReadRankingEventProgress needs rewriting to describe the new rule instead of the old flaw. If other generated classes in the project share this template, they probably have the same bug and need a look too.

A test should hold the lock with one call whose post is blocked, start a second call and cancel its token while it waits, then check that CurrentCount is still zero and that a third call cannot post until the first one finishes. It should also check that the second call's OnResponse fired with null, and that after all calls finish CurrentCount is back to its initial value rather than above it.